The insurance round's call that resets the dealer's points no longer matches the dealer animator's points API, whose parameter names have changed. The call has to line up with the current names, so the project builds again and the dealer display still resets as before.

When the insurance round starts, it waits on the dealer, hides the dealer hand's score, and calls SetPoints with no player, hand 0, PLAYING and false. It passes -1f by name as returnCoinsTime. SetPoints probably no longer has a parameter by that name: the value it once took now seems to be named _Win, alongside _ShowAttentionStatus, _Jump and _DontShowBannerForced. A named argument that matches no parameter is a compile error, so this one call site stops the build.

I could pass -1f by position, since it sits in the fifth slot anyway. I would rather keep it named as _Win, because the other round classes switch to the same names and a bare -1f says nothing about what it means. Reverting the method's parameter names would fight the rest of the rename. The -1f value must stay as it is. A check should confirm the build passes and that entering insurance still resets the dealer's points to PLAYING with the scores hidden.